The routine that closes every open position with market orders, cancels unfilled orders and then locks or unlocks the settings panel has a name suggesting startup initialisation. It reads gateway values named as if they were a default price and quantity, but they behave like position and order counts with a negative error signal. The form's controls also carry names unrelated to the hedge legs they edit. This makes the close-all flow hard to read and easy to break. Names should describe what the code does, with no change in trading behaviour.

Right now `InitializeAsync` fetches positions through `OrderGateway.GetPositionsAsync("")` and branches on `OrderGateway.DefaultPrice`. A negative value logs "★処理を中断しました", sets `IsConnected` to false and returns. A positive value closes each position with a market order. Zero skips closing and goes on to cancellation. `OrderGateway.DefaultQuantity` gates cancellation the same way, and a null order list skips cancellation without aborting. After the awaits, `DefaultPrice` is read again. A negative value aborts. A positive value disables the whole settings panel, and anything else enables it. Nothing here initialises anything, and nothing is a price or a quantity. The method is the close-all action, and the two gateway values act as a position count and an order count, with negatives meaning failure.

The fix is a pure rename. I'll call the method `CloseAllAsync`, and use `PositionCount` and `OrderCount` on the gateway. Any caller of `InitializeAsync`, probably the close-all button's handler, needs updating. So does the gateway class, and every other reader of those two properties. The teardown routine currently named `WF` reads the same value after its own `GetPositionsAsync` call, so it moves to `PositionCount` too. I'll rename it to `StopTrading` while I'm there. I'm deliberately not turning the counts into an enum or a result object, although the negative sentinel suggests one. That would change how the gateway reports errors, and it doesn't belong in a rename.

The control names are the bigger source of confusion. Labels like `MaxDrawdownLabel`, combos like `ExchangeComboBox` and up-downs like `HedgeSizeUpDown` actually configure the main leg and legs two through eight, plus a status interval. I'll rename them to `MainLeg…`, `Leg2…` through `Leg8…` and `StatusIntervalLabel`, and rename `ExportButton` to `OpenHedgeButton`. Both lists keep the same count per kind: nine labels, six check boxes, eight combo boxes, seven up-downs, plus `StartButton`, `ResetButton` and the renamed button. The mapping is one to one, and the lock list and unlock list must stay mirror images.

The same renames apply across the rest of the form. The designer file, the settings save/load code that clears each combo's items, the INI writes in `StartButton_Click`, and the teardown routine all need them. In those places the positions grid becomes `StatusGrid`, the orders grid becomes `QuotesGrid`, and the timers and buttons get names that match their roles. The INI path field should become `SettingsFile` rather than keep a name that reads like a credential. Any handler wired by name in the designer has to follow. A missed reference just fails to compile, which is the safety net here.

There are edge cases to keep intact. Zero still means "nothing to do" and continues, not aborts. The second `PositionCount` read after the awaits must stay, so a value that turns negative mid-run still aborts before the controls change. The comparisons against `0d` stay as they are. Several inline comments inside this method still mention `DefaultPrice` and `DefaultQuantity`, and those need a look so they don't contradict the new names.

A test should pin the three-way outcome for `PositionCount` and `OrderCount`: negative aborts with `IsConnected` false, zero skips the step, positive acts. It should check that a null order list skips cancellation, and that a positive position count disables every listed control while any other value enables every one. It should also cover the re-read after the awaits, so a value that changes between the first and last check drives the abort.